Color strings handed to pg_Util.ColorWithString come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. The same stored value should give the same Color no matter the user's regional settings.

Right now ColorWithString splits the string into rgba parts. If there are fewer than four, it returns magenta. Otherwise it calls float.Parse on each part with no culture given, so .NET reads them with the current thread culture. On a German or French system, "0.5" is not read as one half. Depending on the culture it either throws or gives a much larger number, so colors written with dots break on those machines.

The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls, which needs a using for System.Globalization. I'm not forcing the thread culture for the whole app, because that would touch far more than this parser. The writer of these strings probably needs the same look, so it emits invariant formatting too. A test should set a comma-decimal culture and check that a dotted string still gives the expected channels. It should also check that short input still returns magenta.